Several small helpers in the logging and rich-text code format a string into a local variable and then immediately pass it on or return it. This clutters simple code. The goal is to tidy these spots so each one reads as a single expression, with no change in output.

In LogManager.LoggerHandler and WebLogManager.LoggerHandler, the method casts the int type to HqLogLevel. It builds "[{0}]{1}" with string.Format into a local str and then hands str to LogInternal. The local adds nothing, because it is used once, right away. The same pattern appears in the RichTextUtils encoders, such as EncodeText and EncodeImage, where a local is formatted and then returned. I am inlining the string.Format call straight into the LogInternal argument or the return statement. I'm not considering anything bigger, like string interpolation or a shared formatting helper, because the point is readability with identical behavior.

The format strings, the argument order and the level.ToString() call all stay the same. So the logged text and the encoded markup should come out byte-for-byte identical. In EncodeImage, the urlStr local stays, because it holds the null-versus-empty branching for the url attribute. Other places with the same pattern probably deserve the same look. A test should check that the LoggerHandler output and each encoder's result match the previous strings.